The billing form binds its diagnosis lookup panel through `SetDataSource`. Other lookup and grid controls bind their data through various differently named methods. Binding should go through the one `SetSource` entry point everywhere, so the forms read alike and any remaining callers of the old names are easy to find.

Right now the diagnosis lookup calls `lookupPanel.SetDataSource<DiagnosisDTO, BillingDiagnosisForm>`. It passes the relation, the caption from `ResourceStrings.GetString2(151221)` and a cached sort delegate, then chains `Configure<DiagnosisDTO>` with the cached filter delegate. Other forms do the same job through `Bind`, `BindRepository`, `InitMultiselectGridControl` and `SimpleCriteriaFromDatabase`, and some already use `SetSource`, so the API is split for no good reason. I only rename the call here. The generic arguments, the relation, the caption and the `??` caching of `DelegateCache.ApplyFilterAction` and `ApplyActiveFilterAction` all stay the same.

This only compiles if `SetSource` on the panel type probably returns the same thing `SetDataSource` returned, so that `.Configure<DiagnosisDTO>` still chains. I still need to check that. The same rename has to be made at the other call sites. A build is the main check. Beyond that, a test should confirm the panel still loads diagnoses sorted by code and filtered by code and name.